The native struct declarations for the brep pieces are mixed up. The members of a brep edge, trim, face, loop and vertex sit on general types like the curve, surface, geometry and object structs. The real brep structs are empty. So code that holds a face or edge pointer cannot read its own data, and the base types claim data they do not have. Each brep piece should carry its own fields, and the general types should be plain again. Interop calls on faces, edges and the like should then take the matching types and stay consistent.

Right now the interop struct layer gives several unrelated field sets to the wrong types. ON_Curve is one unsafe struct holding an edge's fields (m_edge_user_i, m_edge_index, m_c3i) and a trim's fields (m_trim_user_i, m_c2i, m_ei, m_iso, m_li, the fixed m_tolerance[2], the legacy tolerances and flags). It also holds m_ti, plus the m_c2, m_c3 and m_s pointers. ON_Surface mixes the face members (m_face_user_i, m_si, m_bRev, m_face_uuid) with m_curve, m_basepoint and m_bbox. ON_Geometry carries the vertex members, and ON_Object carries the loop members. Meanwhile ON_BrepEdge, ON_BrepTrim, ON_BrepFace, ON_BrepLoop, ON_BrepVertex, ON_CurveOnSurface and ON_SumSurface are all empty.

The cause seems to be that each derived type's members were folded into one of its base types, and the derived struct was left empty. That is why the NativeLib face functions such as ONC_OnBrepFace_Loop, ONC_OnBrepFace_SetDomain and ONC_OnBrepFace_MaterialIndex take ON_Surface*. In the same group, ONC_OnBrepFace_Cast already returns ON_BrepFace*. So a caller casts to a face and then has to pass a surface pointer back in. For the same reason, Append takes ON_Curve* where it really works on a NURBS curve.

The fix is to give each field set back to its real owner, keeping the order I have now within each group. ON_BrepEdge gets the edge fields, m_vi[2], m_ti and its single m_tolerance. ON_BrepTrim gets the trim fields, including the two-element m_tolerance and m_pbox. ON_BrepFace, ON_BrepLoop and ON_BrepVertex get theirs. ON_CurveOnSurface keeps the three pointers, ON_SumSurface keeps m_curve, m_basepoint and m_bbox, and ON_Curve, ON_Surface, ON_Geometry and ON_Object become empty. The other option is to leave the merged structs and cast through them. That would keep the wrong layout visible everywhere and make every face or edge call need a reinterpretation. Splitting the fields by type makes the signatures say what the native side expects.

I have to watch a few details. ON_BrepEdge and ON_BrepTrim use fixed buffers, so they need unsafe, and so does ON_CurveOnSurface for its pointer fields. ON_Curve no longer needs it. The edge keeps one m_tolerance as a double, and the trim keeps a fixed pair, so I must not merge the two. The vertex also has a single m_tolerance. The m_ti member appears on both edge and loop, and m_ti, m_li and m_ei all use the ao type, whose name is unclear, so I keep it as it is. Field order matters because these are read through raw pointers, so I keep each type's members in their current relative order.

Other code has to follow. Every face function in NativeLib moves from ON_Surface* to ON_BrepFace*. ON_Object in the namespace file loses its loop fields. Append moves to ON_NurbsCurve*. Anything that reads brep fields through ON_Curve*, ON_Surface* or ON_Geometry* will stop compiling and needs to switch to the specific struct. I still need to search the wrappers for such field accesses, including the edge, trim and vertex wrappers that probably mirror the face case.

A test should check that code can read m_si and m_face_index from an ON_BrepFace*, the loop and vertex fields from their own structs, and the trim's two tolerances separately from the edge's single one. It should also confirm the face entry points accept a face pointer straight from ONC_OnBrepFace_Cast. Finally, it should check that the general base types no longer expose any brep members.